When the host builds toggles for a toggle tab, it puts them in a group keyed on the tab object's hash code. That number can collide with group numbers used elsewhere, so unrelated toggles may end up exclusive with each other. Each toggle tab's toggles should get their own group that never clashes with any other group.

Right now, when a tab's ui_toggle array is empty and ToggleTabs has a count for "ScreenType.field", I build that many UIToggle widgets. The first one starts active. Every toggle gets group = tab.GetHashCode(). A hash code is an arbitrary int. It isn't guaranteed unique, and it can land on a group number the code names directly or on one handed out from s_Groups. Either way, toggles in different places would share a group by accident. The field toggles already avoid this by drawing from s_Groups, which starts at 1000 and sits above the groups the code names.

So I'll do the same for toggle tabs. I take one value from ++s_Groups before the loop and give it to every toggle in that tab. That keeps the tab's toggles together and keeps each tab apart from every other tab and field. Incrementing inside the loop would wrongly split one tab's toggles into separate groups. I'll also update the s_Groups comment to say it covers toggle tabs too. A test should build two toggle tabs and check that each one's toggles share a single group, that the two tabs' groups differ, and that both are above 1000.